In the issues view, switching section while results are still loading leaves the list showing the previous section: the newer request is thrown away, and only an error is logged. Excluding an item in the Disk Speedup section does not remove it from the list the user sees. Opening a registry item starts an extra, empty regedit window. The export file dialog is never released. The view should always end up showing the section last chosen, excluded items should disappear from the visible list, and opening an item should launch only the editor that is needed.

Today LoadResults takes the main view model from the startup window and calls loadWorker.RunWorkerAsync unconditionally. If a load is still running, that call throws. The catch logs the exception and the running load carries on for the old section. The comment accepts this because the loader stays visible until that load ends. But when it ends, LoadWorker_RunWorkerCompleted simply hides the loader. The section the user moved to is never loaded, so the view shows stale data under the new selection.

I don't want to cancel and restart the worker, because a BackgroundWorker cannot be restarted before its completed handler is raised. Queuing requests is more than this needs, since only the latest selection matters. So LoadResults starts the worker only when it is not busy. DoWork records CurrentSelection in e.Result as its very first step, before any work that could fail. The completed handler then compares that value with the current CurrentSelection. If they differ, it starts the worker again and returns, leaving the loader visible. Repeated switching simply loops until a load finishes for the section that is still selected. The check has to test e.Error and e.Cancelled before reading e.Result, because reading Result on a failed or cancelled run throws. In those cases I fall through and hide the loader as before. DoWork reads mainViewModel, which LoadResults still reassigns even when it skips the start, so the rerun uses the latest reference.

The exclude path always removed the item from LsScandata. In DiskSpeedup the rows come from LsJunkPrivScandata, so the exclusion was saved but the row stayed visible. I branch on CurrentSelection to remove from the matching collection, and the call to SaveLastScanResults stays as it is. In ExportLog, the file dialog is a WinForms component that was never disposed, so I dispose it after use. In the open-in-registry path, a plain regedit process was launched unconditionally before the code that opens the entry. The following code, including the SystemX86 branch for Registry32View startup entries, probably opens the key itself. I'll confirm that before dropping the stray launch.

There is also a related fix elsewhere in the dashboard. With zero total errors and zero web protection errors, the user should now get neither the clean nag nor the manual-removal prompt. That work sits outside this view.

Tests should check the following. Switching sections during a slow load ends with data for the last selected section and the loader hidden. A failed or cancelled load hides the loader without starting another one. Excluding an item in Disk Speedup removes it from LsJunkPrivScandata, and in other sections from LsScandata. Opening a registry or startup item launches a single editor process.